Every place that answers an incoming SIP request with a status code spells out the same two-step call on UserAgentLayer: create the response, then send it. This happens in the call manager for INVITE handling and in the call class for BYE, INFO, MESSAGE, REFER and NOTIFY. The duplication makes these handlers noisy to read and easy to get wrong. I want one short, uniform way to reply with a code. Behaviour must stay exactly as it is.

Today the manager's incoming-request handling answers with UserAgentLayer.SendResponse(UserAgentLayer.CreateResponse(request, code)) in three spots. It sends CallTransactionDoesNotExist when no matching call is found, BusyHere when the line is in DoNotDisturb, and Ringing after a new PhoneCall is added. The call's handlers reach through _manager.UserAgentLayer to do the same thing with OK, BadRequest, Accepted or Decline. No handler changes the response before sending it, so one internal method on the manager that takes the request and the ResponseCodes value covers every case. It should live on the manager rather than as a static helper because the calls already hold _manager and it owns UserAgentLayer. That also keeps the calls from reaching into the layer directly.

The main thing to watch is ordering. Each handler has to keep replying at the same point as now: BYE before CloseMedia, REFER after TransferRequested returns or before the new call is created, and Ringing before the state is set to Ringing. The Accepted/Decline choice in REFER still depends on the TransferRequested result. Anything that only needs a bare code should probably move over too, but responses that need headers or a body have to stay on the full path. Existing tests should pass unchanged and go on checking that each request type gets the same status code as before.